The interface type passed into the forms, which the constructors take as a pORIS_Interface parameter, has been renamed to DORVOTRO_Interface in OA_InterfaceOptions. The start-balances form still declares its field and both constructors with the old ORIS_Interface type. It should use the new interface type so the form builds against the renamed interface, and so callers can keep constructing it the same way other forms like FormOwner and FormPerson are constructed.

FormAllStartBalances keeps the interface in a field, MyORIS_Interface, declared as ORIS_Interface. It also takes that type as pORIS_Interface in both constructors: the three-argument one, and the one with the DPCC struct and optional selection, filter, sort and ShowChooseButton arguments. The interface type in OA_InterfaceOptions is now DORVOTRO_Interface. Every form that still names the old type either fails to compile or expects a different type than the one callers hand in. FormOwner, FormPerson, FormJournalOrder, FormMacroTransactions and FormReturnToSupplierOperations are being switched the same way.

I will change only the type in the field and in the two constructor signatures. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are. Renaming them would spread the change into every use site and any named-argument callers, with no gain. The parameter order and the defaults on the second constructor stay the same, so overload resolution does not change. A call with three arguments still binds to the first constructor. The other files here also keep their old field and parameter names, so this stays consistent with them. GalmeBex.ORIS_Tools is a separate class and keeps its name. Any other code that still names ORIS_Interface still needs a look. The check is that the project builds and that both constructors of this form can still be called with a DORVOTRO_Interface instance.